The learning-cycle JSON writer judges a report's "source" with the engine's general-purpose data-source type, so the learning code depends on the engine namespace just for this. Learning reports need a source that is their own, and the file should still write "disk" or "engine".

Right now the writer imports the engine namespace only to compare r.Source against DataSource.Engine, writing "engine" on a match and "disk" otherwise. The learning report has its own notion of where data came from: disk, the live engine, the engine while it runs, or the turn-based cycle. I'm giving it a learning-local enum with those four cases so the Learning namespace stops reaching into Engine for this. With four cases, a test for "is Engine" no longer fits. The serialized field should keep only two values, so I flip the condition. Disk writes "disk", and Live, Running and TurnCycle all write "engine". Keying on Disk also means any case added later falls into "engine" by default.

The report record's Source property, and whoever builds reports, has to switch to the new enum too. Once the comparison moves, the Engine using directive can go. A test should serialize a report for each source value and assert "disk" only for Disk and "engine" for the other three. It should also check that schema and the other fields are unchanged.